When the player uses a skill while standing on a solid platform, the skill's horizontal movement gets stopped as if the player had hit a wall. Skills should only be blocked by platforms that actually rise beside the player, not by the floor underfoot.

StopMovementAtNonpassableObjects fills checkObjectRecs with every non-passable, non-enemyOnly platform whose Rec intersects checkRec, and stops horizontal movement if any match. The boxes that skills pass in extend slightly below the player's feet. So the platform the player stands on always overlaps the box, gets counted as an obstacle, and halts the movement.

I want to exclude any platform whose top is not above the feet, using p.Rec.Top < player.VitalRec.Bottom as an extra condition in the same check. Shrinking every caller's checkRec would also work, but it touches each skill and is easy to get wrong. Filtering in one place keeps the rest as it is. A ledge whose top sits exactly at foot level counts as floor. One that rises even a pixel above the feet still blocks, which seems right. A test should put the player on a solid platform, run a dashing skill, and check that it moves. A raised wall beside the player should still stop it. I'll update the summary comment to explain the rule.